The stop-motion view keeps a second, text copy of the frame count next to the number itself. That copy has to be refreshed by hand when the list changes, when the session is cleared and when the language changes. Any path that forgets to refresh it leaves the displayed count out of step. The view should show the frame count straight from the count, so the two cannot drift. Separately, the video export should save into the configured save folder, as the whiteboard save does, rather than picking a location of its own.

Today the view model holds both `ShotCount` and `ShotCountText`, and `UpdateShotCountText` copies `ShotCount.ToString()` into the text. It is called in three places: from `RegisterLanguageHandle`, after the file-list callback sets `ShotCount`, and after clearing the session. A plain integer does not depend on the language, so the language hook has no real purpose. The duplicate only adds places where the number can go stale. I'll drop the text property, its field and the helper, which leaves `RegisterLanguageHandle` empty. The view binding that uses `ShotCountText` probably has to move to `ShotCount`, and I need to confirm that `ShotCount` raises its own change notification so the display still updates.

The export currently falls back to the user's videos folder when `FolderParameter.CurrentFolderPath` is empty. That lets this feature quietly write somewhere other than the configured save folder. The whiteboard save is losing its matching pictures-folder fallback too, so the folder parameter becomes the one source of the save location. The edge case is an empty or null path: `Directory.CreateDirectory` throws on that. Before relying on the parameter, I have to check that it always holds a path at the time of export, or else handle an empty value on purpose. Leaving it unchecked is not acceptable.

A test should pin down three things. Clearing the session resets `ShotCount` to 0 and the bound display follows. A file-list change updates the count without any extra refresh step. Export with no frames returns early, and with frames it writes a `StopMotion_` file ending in `.mp4` under the configured folder.